The presentation layer still references the old Microsoft.Practices.Unity namespace and an unclearly named `ns0` import. DialogService's doc comment also points to `Class6` for exception reporting. It should build against the current Unity package, like the new workspace tests do, and its comments should name the real exception handler.

DialogService imports Microsoft.Practices.Unity and also `ns0`. The purpose of `ns0` is unclear, and nothing readable in this file seems to need it. The container field and the constructor parameter both spell out the fully qualified Microsoft.Practices.Unity.IUnityContainer. The class summary says exceptions and their arguments go to Class6, which is unclear as a name. Other presentation files are moving to `using Unity;`, and their catch blocks now call ExceptionManager.Publish. So this file has to switch too, or the Unity types will not match what the container registers. The new tests build a Unity.UnityContainer, which probably needs the same IUnityContainer type.

I'll import Unity, drop `ns0`, and use the short IUnityContainer name in both the field and the constructor. I'll also fix the summary to say ExceptionManager. The rest of the file still needs a look for any catch blocks that call through `ns0`, because those have to move to ExceptionManager.Publish, and that probably needs the Infrastructure import. A test should resolve IDialogService from a Unity container with fakes for ITranslationManager and IWebService. It should also confirm that a null dependency still fails at construction.